The DNP3 settings presenter turns its ushort fields into display strings with a private helper called Port. That name is misleading: the same helper also formats KeepAliveInterval, which is an interval, not a port. Anyone reading the getters may think KeepAliveInterval gets port-specific handling, or may hesitate to reuse the helper for other numbers. I want the helper named for what it actually does, which is format a number as text, so the getters read honestly. What users see must not change. Every property should return exactly the same string it returns today.

Right now each numeric DNP3 property in the presenter has a getter that passes its ushort value through a private static helper, Port. Port returns value.ToString(CultureInfo.InvariantCulture). The setters go through WriteNumber with bounds 1 and 65535 and a lambda that assigns to the matching dnp3 field. The properties that use Port are LocalUDPPort, LocalTCPPort, KeepAliveInterval, MasterTCPPort, UnsolicitedMasterUDPPort and InitialUnsolicitedMasterUDPPort. Five of those really are ports. KeepAliveInterval is not, yet it still reads as Port(dnp3.KeepAliveInterval). The helper knows nothing about ports. It only formats numbers, and the name is the whole problem.

One option is to leave Port alone and add a second helper just for KeepAliveInterval. I don't like that: two identical bodies that differ only in name are worse than one body with an honest name. Another option is to inline the ToString call in every getter. That repeats the invariant-culture detail six times, and it would be easy to drop the culture argument in one of them later. Renaming the single helper to ToText keeps the formatting in one place, and a neutral name fits ports, intervals, and any other ushort field added later. I also leave the setters alone. They share the 1 to 65535 range, but that range is a separate concern from formatting, and this task is only about naming.

Since Port is private and static, any callers have to be inside this class. All six getters switch to the new name. Before finishing I still need to search the rest of the class for other calls to Port, so none is left pointing at a name that no longer exists. The build will catch one if I miss it. The signature stays the same, taking a ushort and returning a string, and the body stays the same, so formatting is unchanged. There are no edge cases beyond what exists today. Values format without thousands separators or culture-specific digits, as before.

A test should check that the formatting is unchanged. For example, give LocalTCPPort and KeepAliveInterval known values and assert that the getters return the same plain invariant-culture strings. Run that under a non-invariant current culture to confirm the culture stays pinned. Round-tripping a value through the setter and then the getter would confirm the whole path behaves exactly as it did.